The user-sync tool logs "Checking if All users exists in LDAP" after loading users, but no check follows, so accounts no longer in Active Directory stay in the list. The run should actually perform that check and remove stale users.

Today the main loop calls GetAllUsers(alphabet[i]) and then writes "Checking if All users exists in LDAP " to the log and the console, but nothing runs after that message. DeleteUser already looks up each stored sAMAccountName with FindOne and decides whether to delete the row. It is simply never called. I will call it right after that message. The call sits in the same block as GetAllUsers(alphabet[i]), so it probably runs once for each letter rather than once at the end. I still need to confirm that deleting against a partly filled list at each pass gives the intended result. I also still need to look at the existing note that r keeps its previous value when FindOne throws. Once DeleteUser actually runs, that behaviour starts to matter.

While I am in DeleteUser, I will drop the stray space between the objectClass and sAMAccountName clauses. That puts the filter in the usual compact form. The search in the other project gets the same fix. EscapeLdapFilter stays as it is. A test should check three things: a row whose account exists in LDAP survives a run, a row whose account is missing is removed, and the filter string is built exactly, with no whitespace between the clauses.